The admin Exam index page, and several sibling list pages, build their render trees with explicit casts that add nothing. Examples are `(IconBase)` on every `BootstrapIcon` passed to an `HxButton`'s Icon, and `(PagedResponse)` on the items passed to the Pager's Result. The question-generation handler also holds its API result in a throwaway local before assigning it. The noise makes these hand-maintained builder methods harder to read and review. The wanted result is the same rendering and behaviour with the redundant casts and temporaries gone.

The Exam index page builds each row's action buttons by hand with the render tree builder. There are three `HxButton`s for view, edit and delete. Each one sets "Icon" to a `BootstrapIcon` value wrapped in `(IconBase)`. Below the grid, when `items` is not null, a `Controls.Pager` gets `(PagedResponse)items` as its "Result". `AddComponentParameter` takes its value as `object`, so neither cast changes what is stored. The icon objects are the same instances and the paged response is the same reference. The Pager's own parameter type decides what it receives at runtime. The casts only look like they matter, and a reader then wonders whether a conversion happens.

I am dropping the casts rather than swapping them for other explicit types, because the parameter slot is untyped anyway. The `(ButtonSize?)ButtonSize.Small` casts stay for now. Boxing a non-nullable enum and a nullable one holding a value gives the same boxed object, so those casts are redundant too. Still, I would rather keep this change to the icon and pager casts that repeat across pages. I will check that `items` derives from `PagedResponse`, probably a generic paged response. The old cast compiled, so the relationship exists, and removing it cannot break type checks inside the Pager.

In the generate-questions handler, the result of `Api.Exam.GenerateExamQuestions(item.Id, result.Value)` is stored in a local `questions` and then copied into `generatedQuestions`. I will await straight into the field. The order must stay the same: assign first, then `StateHasChanged()`, then `generateQuestionsResultsModal.ShowAsync()`. Otherwise the modal body renders stale or empty content. The existing comment explains exactly that, and it stays above the assignment. If the API call throws, the field is left untouched in both forms, so error behaviour does not shift.

The same cleanup applies to the sibling pages that copy this pattern: Award, AfterActionReport and the Hop list with its two pagers. The AfterActionReport view button also casts `((Entity)item).Id`. `item.Id` is reachable directly, so that cast goes as well. On the Hop page, a comment only explains the now-removed `PagedResponse` cast, so it should go with it. Comments describing the shared `CurrentPage` behaviour stay as they are.

There is no logic change to test directly. What needs pinning down is that the grid still shows the three buttons with the expected icons and CSS classes. The pager should still receive the same response and move pages via `CurrentPage`. The generated-questions modal must open already showing the fresh results and not the previous ones. A bUnit render of the page with a stubbed API would cover that.